The trace output from the async IO-Link read response gives the wrong class name. Its ReadBytes, ReadBytes01 and ReadBytes02 entries are logged under "T_RESP_IOlinkASyncRead", with a capital S, but the class is T_RESP_IOlinkAsyncRead. Anyone who filters or searches trace logs by the real type name misses these entries. Inside the response-instance setter, the earlier instance is held in a local called rhf, and that name says nothing about what it holds. The trace text should match the class exactly, and the copy-over code should read plainly, with no change in behaviour.

The class is T_RESP_IOlinkAsyncRead. Its ResponseInstance setter stores the value, casts it to T_RESP_IOlinkAsyncRead and, if it is not null, copies ProtokolPhase and ProtocolDone into the current instance. The comment says Data and DataBytesCount are read fresh. ReadBytes traces the current phase at Verbose level. ReadBytes01 and ReadBytes02 each write a Start trace and a Stop trace. All five trace calls pass the hard-coded source string "BIS_V_TCPIP_DLL.Commands.T_RESP_IOlinkASyncRead", and the casing of "ASync" in that string does not match the type name.

The cause is plain: the literal is typed by hand and does not match the class name. A trace consumer that matches on the namespace-qualified type name will probably treat these lines as coming from a type that does not exist. I am correcting the string in all five places and leaving the method names and messages as they are.

I considered switching to this.GetType().FullName, which a communication class in this project already uses for its own trace calls. I am keeping the literal here so the change stays small and matches the other response classes, which also seem to use fixed strings. I should still look at whether the namespace in the literal, "BIS_V_TCPIP_DLL.Commands", matches the file's actual namespace, BIS_V_TCPIP_DLL.Commands.Responses. I am not widening this change to fix that.

In the setter I am renaming rhf to previous, which is the name I am using for the same pattern in the sibling response classes. Those include T_RESP_ReadUserDataBulkExt and T_RESP_GetMultipleTagsExt. The rename does not change behaviour. The cast is still a direct cast, so a value of some other response type would still throw. The null check after the cast is redundant because the outer check already excludes null, but it does no harm and I am leaving it. The Data and DataBytesCount fields are still not carried over. Related cleanups in the same spirit go elsewhere: interface names in trace strings, the "CommandSocket == null" messages, and giving SendWorker typed parameters.

For a test, I would capture trace output while a split async IO-Link read reply is processed. The check is that the Start and Stop entries for ReadBytes01 and ReadBytes02, and the Verbose ReadBytes entry, carry "T_RESP_IOlinkAsyncRead" with that exact casing. A second check sets ResponseInstance to a prior instance with a given phase and done flag. It should confirm that those two values carry over and that Data is not copied.